Settings text that uses Windows or Unix line breaks does not load back cleanly: property names after the first pick up a stray line-feed character, so serialized settings come back under different names. Separately, backing up a file that has no extension, inside a folder whose name contains a dot, produces a wrongly placed backup name.

LoadFromText(String) splits only on vbCr. Text joined with CrLf, which SerializeProperties probably produces, therefore leaves a leading vbLf on every line after the first. The names then no longer match what was written. Trimming each line would hide this, but it would also strip whitespace a value may need. I would rather split on vbCrLf, vbCr and vbLf. vbCrLf goes first so that a CRLF pair counts as one break and does not leave an empty line. A test should write two properties, load the serialized text into a fresh ADFS, and check that the names are exactly "Name" and "Version" in order.

The backup naming checks InStr(Path, ".") = 0, which looks at the whole path. A dot in a folder name counts, so "C:\adfs.x\app" gets cut at the folder's dot. The fix is to treat the name as extensionless when the last dot comes no later than the last "\" or "/".

The tests' temp folder should contain a dot so the existing backup tests cover this case. GetFileName has a different flaw for dotless names, because it passes Mid a length of -1, which throws, so it needs its own fix.